In the calendar, a selected day currently shows no background fill and is marked only by its text colour, so it is hard to tell which day is selected. The selected day should display its highlighted background so the selection is clearly visible.

The style that targets the template Rectangle named SelectedBackground under the :selected class sets IsVisible to false. Its comment confirms the intent: selection hides the rectangle and leaves the text colour as the only cue. The practical result is that selecting a day never draws the fill the template provides, which is what users expect to see. The simplest correction is to flip that setter's value to true, so the :selected pseudo-class reveals the rectangle. I also need to rewrite the comment so it says the fill marks the selection. I would rather not add a new rule elsewhere, because this selector already targets exactly the right part in the right state.

I still need to check how SelectedBackground is styled when nothing is selected. If the template does not hide it by default, making it visible here changes nothing, and the default should probably be false. I also need to check whether other rules for the selected state, such as text colour, were tuned for an unfilled background and still read well on the fill. A test should confirm that the rectangle is visible on a selected day and hidden on an unselected one.